On the cross-server PVP screen, the leader model that cheers or falls after a fight shows the wrong weapon, or none. It should wear the item the leader actually has equipped. This matters most now that the fight plays a full battle and then returns to this animation.

Right now the result animation calls SetLeaderModel with aLeader.EquipAy[0] as the equipment argument. EquipAy does not hold item IDs, though. It holds 1-based positions into GManData.mPlayer.EItemAy, and 0 means the slot is empty. So the model gets a slot number where it expects an item ID, and it either draws an unrelated item or nothing. I keep SetLeaderModel's signature as it is, because its other callers probably already pass real IDs. Instead, this call site resolves the ID itself. If the slot is 0, it passes 0, so an unequipped leader still shows no weapon. Otherwise it reads EItemAy[EquipAy[0]-1].ID. This assumes the leader belongs to the local player, since only then is mPlayer's item list the right one. I still need to confirm that, and that the index stays within bounds.

A test should enter the cross-server screen, fight, and wait for the leader model to show and then hide. The history replay should bring it back as well. Ideally the test also checks that an equipped leader's model carries the item with that ID, and that a leader with an empty slot carries none.